Pressing the back key while the Settings layer is open jumps straight to the "Leave the game?" prompt, so players must tap No just to get out of Settings. Back should first close Settings and return to the main layer they came from (for example Quests). Only a back press on a main layer should ask to quit. The menu button for the layer currently shown should read as disabled, so players can see where they are.

Today the back key seems to treat Settings like a main layer: it opens the exit layer on top. The screen tests show this, since they tap NoButton after the first back just to get rid of the prompt. What I want is a step back through the layers. Back from Settings closes it and shows the main layer that was remembered, and only then does back open the exit layer, with YesButton quitting as before. Those tests now need to go without NoButton. The first should check that after one back neither "[ExitLayer]" nor "[Settings]" is on screen. The second should check that after leaving Settings we are on Quests and not on Pranks.

I would rather not special-case Settings inside the exit handler. Back should pop the overlay and return to whatever main layer was active. That keeps the exit question tied to main layers only. The menu button of the active layer should then be disabled, so "MainMenu/QuestsButton" reads "Quests (disabled)" while Pranks stays enabled after the short tap block ends. This probably also changes what other tests expect from the Pranks button when Pranks is the layer on show, so those expectations need a look. An edge case is a tap landing while the menu is still blocked. The remembered layer has to be the one the last tap opened, not one from before it.